The variable-type enumeration on MyVariable now uses new member names, and the block that widens the point table with SUCCESSEUR columns still asks for the old integer member. The build breaks here. The successor identifier columns should keep being created as integer columns under the current naming.

For now, the loop runs from 1 to MaxSuccesseur. Each pass adds a column through mVA.Add, named by GetFreeName("SUCCESSEUR"), typed TypeDeVariable.Entier, with MaxNbSuccesseurs as the width. The enumeration is being moved to new names across the project: Entier becomes Int32, Numérique and Numerique become Numeric, and Texte and Caractère become C. So Entier probably no longer resolves and this reference has to follow.

I map each site to the member that matches its old meaning, not to one common type. A similar SUCCESSEUR loop elsewhere in CartesControl was Numérique and becomes Numeric, so I leave this one as an integer with Int32. That keeps the column type stored in the temporary table unchanged. The names, description and width stay as they are. If MaxSuccesseur is below 1, the loop still adds no column.

A test should check three things: the added columns are integer-typed, their names are unique, and their width is MaxNbSuccesseurs. Any other remaining uses of the old member names still need a look.